On the Road to Glory pre-match screen, the player can open the home team's formation screen, switch to another deck and pick another formation before starting. Nothing checks that this choice takes effect. We need to know three things. The match really starts with the chosen deck and formation. A match quit midway and resumed at the next start still carries that formation. The next kick-off's pre-match screen still shows the chosen deck rather than falling back to deck 1. Without this, a resumed or later match could quietly use a team the player did not pick.

MatchQuitMidwayIsResumedAtTheNextStart goes to the first Road to Glory stage and kicks off. On the pre-match screen it opens only the away formation icon, checks the rival's read-only team, goes back and starts the match. The app quits midway, and at the next start the title's dialog resumes the match. The test plays it to CRAfterSeason, returns to CRHome and backs out through MTHome to MainHome. The home side of the pre-match screen is never touched. The deck and formation the match is built from are whatever the account already had.

The gap I want to close is the home formation icon on MatchBefore. A player who uses it expects the deck chosen there to be the one that plays. Three places could drop it: the start request, the suspended match the server keeps for resuming, and the pre-match screen on the next kick-off. The first run of the test will open OnClickIconFormationHome, pick deck 2 with OnClickDeck 2, pick formation 3 through OnClickSelectFormation and OnSelectFormation 3, then return with onClickBack. It never presses save. That mirrors what a player does on this screen, so the back step alone has to be enough for the choice to count.

To check the outcome I could read labels on the match scene, but that depends on UI details. I will assert the server side directly instead. After the first run I clear _ssid and call Ws.Net.Mode.ResumeSuspend as the player. Its Work.Result.StartMatch.HomeTeam.FormationId must be 3u. That pins what the resumed match is built from, which is the thing that matters. For the screen side, the pre-match screen's home deck number is a long text path that I will check twice. A small private constant in the test class for that path reads better than repeating it. The check takes the last line containing the path and expects it to end in "2". In the first run that should be the MatchBefore screen after coming back from FormationMain, just before the start.

The second run then needs one more step. After CRAfterSeason's onClickOkNext it kicks off again, screens the MatchBefore scene, and leaves with OnClickPageBack instead of starting. It then continues through CRHome's back and MTHome's back as before. The scene order gains "MatchBefore" between "CRHome" and "MTHome". The same deck-number check, now against the second run's last matching line, must again end in "2". That shows the resumed and finished match did not reset the current deck.

There are edge cases to keep in mind. ResumeSuspend is called after the app has quit, and the test drops its session id first so the call starts fresh as the player. The suspended match still has to be there afterwards for the title's "OK" to resume it in the second run. I am assuming the resume request only reads it, which is worth confirming. Deck 2 on a freshly tutorialled account probably holds an auto-built team. If it were empty, starting could fail, and that would show as a missing MatchScene in the scene order.

The comment above the test has to grow to describe the home icon's deck-2 and 3-5-2 choice and the next kick-off keeping deck 2. If ResumeSuspend returns the old formation, the server or the player's start request probably ignores the pre-match choice. In that case the fix lies elsewhere and this test is what catches it.